The MyCenter password-change page no longer builds against the current core libraries. It still imports the old VA.Utils namespace and an unused menu namespace, and it calls UpdatePasswordBySelf in a way the business layer no longer accepts. Members need to be able to change their own passwords again.

This code-behind still imports VA.Utils, but the shared utilities now live under PRINENOR.Utils. It also imports PRINENOR.FX.Core.Menu, which the page appears not to use. The password-change path calls bllMember.UpdatePasswordBySelf with ref localErrInfo. The business method now seems to return its error text through an out parameter, so the ref call fails to compile. The mobile password page makes the same call and needs the same fix. I am switching the import to PRINENOR.Utils, dropping the menu import, and passing localErrInfo with out.

I could pre-initialise the variable and keep ref, but that would not match the signature. The null initialiser can stay, since out simply overwrites it. The method still runs on this.MemberID, and the true-on-success flow does not change. I still need to check that nothing on the page relied on a VA.Utils-only helper. A test should cover a wrong old password, confirming it returns false with error text filled in, and a correct one, confirming it returns true.